The composite-key import handlers each name the elements of their TargetedLookupColumns tuples differently, for example column/type, Name/DbType or ColumnName/DbType. The WorkFormDeviceType handler should use the same shared element names as the others, so the overrides agree with the base declaration and with each other.

Right now WorkFormDeviceTypeImportHandler overrides TargetedLookupColumns as a list of (string column, System.Data.DbType type). The lowercase name column matches none of the sibling handlers. C# rejects an override whose tuple element names differ from the base member, so aligning on one spelling, probably the one CompositeKeyImportHandler declares, is what the rename is for. I'm settling every handler on (string Column, DbType DbType) instead of letting each keep its own names, so that callers reading .Column and .DbType behave the same for every handler.

In this file I write the type as the bare DbType. That needs System.Data to be imported here, and I still need to check that it is. The values can stay fully qualified. Only the names change: the order is still DeviceType first, then WorkForm, as TryAdd and LoadIdMap require, and both types stay Int64. A build of all the handlers together is the main check. A test could also confirm that the column order and the types stay the same.